The points planet menu subscribes to the static AutoRefresh.OnRefresh in its constructor and never unsubscribes. Any menu that is removed or discarded, for example when home is relaunched, stays alive and keeps getting refreshes. The refresh callback may also run off the UI thread. Only menus that are on screen should respond, and their redraws should be safe from any thread.

Right now the constructor adds RefreshPointsTotal to AutoRefresh.OnRefresh, and a comment says the static event keeps the view alive until it unsubscribes. Nothing in this file ever unsubscribes. So the event holds every menu ever built, and a relaunched home leaves the old menu registered. RefreshPointsTotal also calls Invalidate directly, and the refresh pass may probably run on a pool thread, where Invalidate is not allowed.

A finalizer can't help, because the subscription itself prevents collection. So I tie the subscription to the window lifetime: subscribe in OnAttachedToWindow, unsubscribe in OnDetachedFromWindow, and switch to PostInvalidate. PointDisplayPlanetMenu gets the same treatment. Tests should check through reflection on OnRefresh that a relaunched home's old points menu is no longer a target and the new one is, and that a display added to and then removed from a layout subscribes and then unsubscribes.